The hint ask popup fills its Yes/No button captions by passing a bare index 0 to the ask-popup button-text loaders. That hides which button set the popup means, and it breaks silently if the button data is reordered. The popup should name its button set by meaning, the way its title and body text already do.

In HintAskPopupController the title and body come from LoadAskPopupDataByIndex with eTextData values such as eGodHandAskPopupTitle and eGodHandAskPopupText. The Yes and No captions, though, call LoadAskPopupData_FirstBtn_ByIndex(0) and LoadAskPopupData_SecondBtn_ByIndex(0). The 0 says nothing about what it picks. A reader can't tell it means the yes/no pair, and it won't follow the data if entries move. Elsewhere the project is already replacing raw numbers in these loaders with enums; for example, the review popup's 27 is becoming eTextData.eReview_Text.

I plan to refer to the button entry through an enum value named for the yes/no set, eTextButtonData.eYesNoAskPopup, and cast it to int. I'll use the same value for both the first and second button calls, because they read one row. That value must equal 0 so nothing changes at runtime. I still need to check where eTextButtonData is declared and that this file can reach it, since the review popup qualifies eTextData with COMMON. A test should confirm the popup still shows the same Yes and No captions as before.